This file has two small cleanliness problems. A compiler warning is suppressed around the static `Data` buffer even though the warning can never fire there, and the region label in `Command13Response` misspells "field" as "fild". Both mislead readers, so both should go.

The `Data` field is declared static readonly and initialized inline with `new byte[Size]`. Warning 649 fires only for a field that is never assigned, so it cannot apply to a field with an initializer. The disable/restore pragma pair around it suppresses nothing. Its only effect is to suggest that something odd is going on with the buffer. I'm deleting both pragma lines and leaving the declaration exactly as it is. There is no behavioural effect, and the build should stay warning-free for that field.

The region in `Command13Response` that reads the Info Response field reads "fild" in both its `#region` and `#endregion` labels. I'm correcting both together so they stay matched. Region text isn't compiled, so no test is needed beyond confirming the file still builds cleanly with no new warnings.